The doc comments in the snapshot code point readers to a spec. There are tags like "spec §3.2.5" and "spec §4.3", and one mention of "Values/file-formats.md". Those section numbers mean nothing to someone who only has the source, and they go stale whenever the spec is renumbered. I want these references gone from the snapshot header class and the related snapshot comments. The explanations themselves should stay, so that each comment stands on its own and remains accurate. No behavior should change.

SnapshotIndex describes snapshot.json, and its XML doc comments lean on outside references. The class summary cites "Values/file-formats.md" for the schema. The comments on BuildId, Files, Skipped and Save carry parenthetical spec section numbers. The substance is already in the comments themselves: identity decides and stamps are only evidence, the live game may be updated past the snapshot's build, skipped paths are not reported as added, and the header is written last through a temp file and rename. So the pointers add nothing a reader can follow from the code, and they can silently drift out of date.

I'm dropping the parentheticals and the file-formats pointer and leaving each sentence otherwise intact. Rewriting the comments to restate the spec in full isn't needed, because the rationale is already there. The same sweep has to reach the sibling comments that carry the same tags. Those are the SnapshotInfo summary, the SnapshotEngine class summary, the note on moving an incomplete folder aside, and the cross-volume and locked-file catch comments. Otherwise the cleanup is half done.

While in the neighborhood I'm also tidying nearby code for readability. SnapshotStore hard-codes "snapshot.json" twice, and I'm switching it to SnapshotIndex.FileName. HoldWindow and DowngradeWindow use magic numbers that I'm replacing with named SteamConstants values. RollbackWindow has fully qualified type names that can be shortened once the right usings are in place. Each of these has to keep the same values, so those constants need a check against the literals they replace. For SnapshotIndex there is nothing to test, because only comments change. A build and the existing snapshot round-trip tests are enough.